The movement test for walking between rooms no longer fits the seeded level. Seed 4 now gives a fixed house of three rooms, each next to the other two, so there is no longer a doorway straight ahead of the cat's spawn point. Holding W and waiting for the room to change is not a reliable way through. The test also checks only the room the cat ends up in, so it would miss the current room flipping back while the cat crosses the threshold. It should walk the cat through the doorway that rooms 0 and 1 really share. It should then confirm that the room changed exactly once, and that visibility and neighbours are right afterwards.

Right now the level helper in this file starts "ProceduralGeneration" itself. It sets LevelManager.setSeed and litterboxSeed to 4, then steps the engine up to 2000 times until the room manager reports it is initialized. The walking test holds W until currRoomTransform leaves room 0, keeps walking for half a second, and then asserts that the current room is room 1. That depends on the old comment's layout, where room 1's doorway sat directly in front of the spawn. With the fixed three-room house that assumption is gone. The test also samples the room only at the end, so a bounce from 0 to 1 to 0 to 1 would still pass.

For setup I'll use Play.Level(4, vr), which the new save tests also use, in place of the copied seed-and-step loop. The level starts the same way in every file that way. I'll keep the Play.Frames(20) settle and return LevelManager.roomManager as before.

To reach room 1 I won't hard-code coordinates, because those would break the next time generation shifts. Instead I'll locate the doorway from the geometry. Each room has a "Trigger" child whose collider bounds cover the room. A doorway on a shared wall sits on the edge of both trigger boxes, so I'll grow each box by 0.4 on every axis so the doorway lies inside both. Then I'll pick the first object named "Doorway" whose position both grown boxes contain. If no such doorway exists, First throws, and that is the loud failure I want, since the fixed house is supposed to connect every pair of rooms.

Steering has to go through the real input path, because the point is to exercise RigidbodyFPS and the room triggers together. A small WalkTo helper will turn the offset to the target into the cat's local frame with InverseTransformDirection and flatten it. It presses W/S and D/A whenever the local z or x component is beyond 0.15, and stops once it is within 0.3 of the target. It is capped at 300 frames so a stuck cat cannot hang the test, and it always releases all four keys on exit. After each frame it appends currRoomTransform to a list, but only when that room differs from the last entry. The list is then an exact record of room transitions. The cat walks first to the doorway and then to room 1's centre, so it crosses cleanly instead of grazing a wall.

The test then pins down three things. The transition list must equal exactly room 0 followed by room 1, so neither the paw nor the ground check leaving room 0 can pull the current room back. adjRooms[1] must still be {0, 2}. Rooms 1 and 2 must be the shown ones, with room 0 hidden after the cat leaves it. Play.NoErrors stays at the end.

The open-ground helper in this file also needs a look. It builds a floor at x = 100, and with the house's footprint changing I'll widen that floor from 80 to 120 on a side and place the cat at z = 0 instead of -30. The cat then starts in the middle with room to move in every direction. The other test files are moving to fixed-seed houses in the same pass, so their helpers change alongside this one.